The transmitter configuration form validates several inputs incorrectly. The switchover controls stay enabled even when the output function is Ch1 minus Ch2, Ch2 minus Ch1, Minimum or Maximum, where switchover does not apply. The range fields for channel 1 and channel 2 (max and min resistance) accept or reject values in the wrong cases: a value like 10 can be flagged while 9 passes, because the check does not treat them as numbers. Validating the error output value crashes when the output min or max box is empty or not a number. All of these should give correct, non-crashing feedback.

The flag otherRelevantOutputFunction is meant to be true only when the selected output function is not one of the four combining functions. Today it is built as "not Ch1MinusCh2 OR not Ch2MinusCh1 OR equals Minimum OR equals Maximum". The selected item can never equal both Ch1MinusCh2 and Ch2MinusCh1, so one of the first two terms is always true and the whole flag is always true. As a result CheckBoxSwitchover and RadioSwitchover are always enabled. The mixed use of != and == also suggests the intent got lost. The condition should be "not equal" to each of the four, joined with AND. I keep the non-short-circuit & to match the | style already in the file. The operands are plain string comparisons, so nothing depends on short-circuiting.

The range checks on TextBoxCh1MaxR, TextBoxCh1MinR, TextBoxCh2MaxR and TextBoxCh2MinR compare value against min.ToString() and max.ToString() with string.Compare. That is a culture-aware text comparison, not a numeric one. "10" sorts before "9", "100" sorts before "20", and a leading minus sign or a different number of decimal places shifts the result further. So values inside the range can be rejected and values outside it accepted. The fix is to parse value and compare it numerically against min and max. The lines suggest min and max are decimals, but I want to confirm their declared types before relying on that.

One alternative is to keep string.Compare and pad or format both sides to the same width. That is fragile and still breaks on signs and decimal separators, so parsing is the right approach. decimal.Parse throws on non-numeric input, though. I need to check that earlier code in each of these handlers has already confirmed value is numeric before these comparisons run. If it has not, these lines could throw, and I would want TryParse there as well. I parse inline in each branch. That is slightly redundant but keeps the existing if/else structure intact. Both value and min/max formatting go through the current culture, so parsing with the current culture is consistent with how the text was produced.

In the error-value handler, TextOutputMin.Text and TextOutputMax.Text are read with decimal.Parse. If the user clears either box, or types something non-numeric, and then edits the error field, the handler throws instead of validating. I change both reads to TryParse. On failure I set InvalidValue on the source textbox and return, which follows the same pattern the handler already uses with MustBeNumeric for the source text itself. The min read happens before the source is checked, so an invalid min now reports InvalidValue first. The max read comes after rounding. The existing rounding to one decimal and the min/max bounds comparison stay as they are.

I need to confirm that InvalidValue exists as a resource string in every language the project ships. Otherwise the project won't build, or the message will be missing in some locales.

Tests should pin down that the switchover controls are disabled for each of the four combining functions and enabled for any other function. For the range fields, I want cases where string and numeric order differ: a two-digit value against a single-digit bound, negatives, and values with different decimal places, both inside and outside the range. For the error-value handler, I want empty or non-numeric output min or max to produce an error on the source box rather than an exception, and a valid value at exactly min or max to pass.